Two problems in the settings panels. First, pressing Enter to move to the next box counts as typing, so it empties the paired box (fixed vs per-area, amount vs rate, amount vs month count) and, on the meeting-discount 現場 row, also turns off the parking toggle. Enter should leave the other box and the toggle alone. Second, the shared rounding choice is saved as -1 when a panel is saved without pressing a rounding picker button. It should keep the stored value. Also, the 含車位/不含車位 label in the overview should follow the stored parking flag.

Every fixed box in panel1 has a per-area partner, and each KeyDown handler empties the partner on any key. The comment says so directly: "Any key counts, including Enter and Tab." The panel3 amount/rate pairs, the panel5 amount/month pairs and the panel6 pair work the same way. Enter is how users move to the next box, so finishing an entry with Enter wipes the other box of the row. On panel5 the amount handlers FormCfgsP5_1 and FormCfgsP5_3 also call SetOptNot on bns[27] and bns[28], so Enter also turns the parking toggle off. I want each handler to ignore Keys.Return and do nothing else differently.

For the handlers with a single statement, I guard the assignment with a key check. For the two panel5 handlers that do two things, an early return on Enter is cleaner and covers both the clearing and the toggle. I leave Tab alone. The request is about Enter, and Tab probably is not delivered to KeyDown on a text box in the normal case anyway. I also update the comments that describe "any key", so they don't contradict the code.

The field documentation spells out the p7opt problem. p7opt starts at -1 until a picker button is pressed. panelSave1, panelSave5 and panelSave6 all save it as it stands. Only ConfigPanel6 ever resets it, and only to 0 when no discount is stored. So opening panel1 or panel5 and saving without touching the rounding picker writes -1. p8opt already avoids this: ConfigPanel1 reloads it from res[9]. I do the same for p7opt in each panel whose save writes it. In ConfigPanel1 that is res[8]. In the panel5 loader, next to where bns[28] is set, it is res[6]. In ConfigPanel6's discount branch it is res[4], where I assign p7opt first and then switch on it, so the label and the variable can't diverge. The alternative, a guard in the save methods that replaces -1 with the stored value, would need another read in every save path. Reloading at open time matches the existing p8opt pattern.

On parsing, Convert.ToInt32 throws on an empty or non-numeric value; the existing comment about res[9] says as much. In ConfigPanel1 I accept the same risk for res[8], consistent with res[9]. In ConfigPanel6 the value is read inside the branch that already handles a stored discount. In the panel5 loader I use SqlFunc.GetNumIntNoErr, because I am less sure res[6] is always populated there. That function presumably returns a default rather than throwing, but I should check what it returns for empty input.

In the panel5 overview, the 含車位/不含車位 text reads res[4]. As I understand the stored row, the parking flag is at res[5], and res[4] is probably the neighbouring field. So the label can disagree with the toggle, and I switch it to res[5]. That index should be confirmed against the query that builds res before I commit to it.

A test should check four things. Pressing Enter in each paired box leaves the partner's text unchanged, and on the 現場 rows leaves the parking toggle on. Any other key still empties the partner. Opening panel1, panel5 or panel6 and saving without pressing a rounding button writes the previously stored rounding value, not -1. The overview's parking label matches the stored flag for both values.